The XML writers compare their `WriteXmlOption` argument against the bare number 0 to decide when to emit read-only attributes such as childAction, lcOwn, modTs, monPolDn and uid. A reader has to know which option 0 stands for, and the check silently changes meaning if the enum's values are ever reordered or renumbered. These checks should name the full-write option explicitly, here and in the sibling classes, and the comments should describe them the same way.

In this WriteXml method, attributes the caller may change (descr, dn, name, status and the others) are written unless the option is `WriteXmlOption.Dirty`, or when their dirty bit is set. The read-only ones (childAction, lcOwn, modTs, monPolDn, and uid when xtraProperty has no "Uid" key) are gated by `option == 0`. The comment even warns that the option "is compared as a number". That works only while the full-write member has the value 0. Other checks in the same method already name `WriteXmlOption.Dirty`, so the numeric form is the odd one out. The sibling classes show the intent plainly: one of their comments says that option 0 "is the full write". I compare against `WriteXmlOption.All` instead. I don't cast the enum or compare it to `default`, because both still hide which member is meant.

If All is 0, as it probably is, the output stays the same. I still need to check the enum definition to confirm that, since otherwise this quietly changes behaviour. The same swap applies across every generated class that uses the literal, including the ones that gate every attribute, dn and rn among them, on option 0. Their comments should say "All" too. A test should write one object with All and check that all the read-only attributes are present. It should also cover the case where xtraProperty holds "Uid" and check that uid is left out. A Dirty write should contain only the dirty mutable attributes and none of the read-only ones.